Nothing in the game records which character a player has actually run with. The shop test fakes that history by writing `played_as_1` straight into the saved prefs. Starting a run should count a play for the skin in use. The shop test should build that history by really playing with skin 1, then switching back to skin 0 and reloading.

Right now `LooksFollowLockedUnlockedNewAndUpgraded` sets `played_as_1` by hand after `Shop()` has already activated the screen. So it never checks that a real run leaves that mark. StartGameScript is now going to bump `played_as_<ActualPlayerSkin>` when a game starts. It will trigger StartRun and SpecialSpin on `AppSettings.PlayerObject` rather than a cached `player` animator, so the skin on screen is the one that runs. With that in place, the test can earn the flag through real play.

I'll give `Shop` an optional `before` script that runs ahead of "activate Shop". The script selects skin 1, starts a game, selects skin 0 again and reloads, so the shop opens on a fresh scene. That only works if a reload settles within a frame and a run can start straight after it. The MenuTests change covers exactly that. The test should still confirm the NewBadge, Select and Character looks come out as before.